The training app's assessment notifications use the Success and Warning types. They should use Confirmation and Alert instead, so a passed assessment and each failed attempt are shown with the intended notification styling. This keeps the emitter's calls consistent with the notification types it is now expected to use.

Right now DisplaySuccessNotification sends the success title and message as NotificationType.Success. In TrackScoreChanges, a score of 2 sends the first-fail pair as NotificationType.Warning, and a score of 1 sends the second-fail pair, also as Warning. The emitter's ShowNotification takes a NotificationType, and the types the app should be passing are Confirmation for success and Alert for the failure warnings. So I am only swapping the enum values at these three call sites. Titles, messages and the score thresholds stay as they are.

I still need to check the score == 0 branch and any other ShowNotification callers, to see whether they use Success or Warning too and need the same mapping. A test should feed scores of 2 and 1 to a fake IAssessmentNotificationEmitter and assert Alert with the right messages. A second test should assert that DisplaySuccessNotification emits Confirmation.